The critical path trace reports wrong longest-path lengths. Across a start-to-start link it uses the task's current duration even in baseline mode or when the task is cut by the chosen start date. Partially counted tasks are also inflated tenfold. Lengths should come out consistent and correct.

In the pjStartToStart branch, the new length is topColor minus this.toolUtils.duration(uid), plus getDuration(suid), plus the lag. The successor side goes through getDuration, but the predecessor side does not. So when UseBaseline is set, or when the task is only partly counted because the trace starts after its start, a different duration is subtracted than the one that was added to reach topColor. That skews the path. Subtracting getDuration(uid) keeps both sides on the same basis. I prefer that to special-casing baseline or cut tasks inside the branch.

calculateDuration turns an elapsed span into TotalDays × 8 × 60 × 10. Other lengths, such as 1440 for three days, work out to 480 minutes a day. The extra factor of 10 makes the cut portion of a task ten times too large, so I drop it. A test should open a small A→B→C chain with a zero-lag SS link from B to C. Traced from Tuesday 08:00, A should contribute 180 (0.375 elapsed days × 480). In baseline mode the path should be 1,2,3 with the SS subtraction using B's baseline length.